The account statement Excel export has two faults. It throws when a statement has waybills but no receivables list. On the per-charge sheet it also deletes the wrong template row, because the position is based on the number of waybills, not on that sheet's charges. The export should work without receivables and leave the charge rows and total row in the right place.

In the waybill loop, each row gets its receivables by calling Where on accountStatementModel.v_ReceivableModels and matching on Number. When that list is null, the export crashes before the existing null-or-empty check on ReceivableModels can run. The comment there even states that the list must be non-null. Adding a null-conditional before Where makes ReceivableModels null in that case. The existing check already handles null, so the currency cells simply stay empty. I prefer this to defaulting the list upstream, because the model's producers may legitimately leave it unset. Summing receivables of the same currency into one cell stays as it is.

On the charge sheet, the code fills charge rows from row 15 and then calls DeleteRow(15 + v_WayBillModels.Count). The nearby comment says the total sits directly below the charge rows, for example 3 charges in rows 15–17 and the total in row 18. So the spare template row depends on models.Count, not the waybill count. When the two counts differ, the current code removes a charge row or the total. I'll change the offset to models.Count and correct both comments. Tests should cover a statement with a null receivable list and a sheet whose charge count differs from its waybill count, checking which row is deleted and where the total lands.